Once the search history holds more than 10 entries, the entry that gets trimmed is taken from the page's bound search results, not from the stored history. The wrong entry can be dropped, or none at all. The history should keep at most 10 entries by dropping the right one.

When a search entry is submitted, the code adds the trimmed text to history through SearchHistoryManagerService.AddToHistory. If GetSearchHistory().Count is above 10, it then calls RemoveFromHistory with bin.SearchResults[0].ToString(). That value comes from the bound view-model collection, not from the history store. It may not match any stored entry, or it may match the wrong one, probably even the entry just added if the bound list is refreshed first. As a result the cap isn't reliably enforced. There is also a risk of an index error if SearchResults is empty.

I'll read the entry to remove straight from the service with GetSearchHistory().Last(), so the value always exists in history. Using Last assumes new entries sit at the front and the oldest at the end. I still need to check AddToHistory's ordering to confirm that. A test should add eleven distinct searches and assert that the count is 10 and the oldest one is gone.